The currency plug-in's tests build the converter form themselves and call its Open method. They never check that the plug-in, when asked by the host, actually opens the converter. Several user actions in the rates window are also untested: deleting every rate of a currency after confirming, hiding or showing the board and having that choice remembered, and trying to add a rate with no value. Please cover these through the same entry points the program uses, so a regression in the plug-in's wiring or behaviour is caught rather than hidden.

Today the converter test creates a MainCurrency.F_CurC with New and calls oConverter.Open() inside RunClosingDialogs. That checks the form's own logic: the last rate known on the date is used, the target amount reads "80", and the date picker falls back to yesterday. It does not check how the host reaches the form. If the plug-in's OpenForm2 stopped opening the converter, or opened something else, the test would still pass. I want the test to start where the program starts, by calling OpenForm2 on a new MainCurrency.PluginClass.

Because the plug-in creates the form itself, the test no longer holds a reference up front. I'll start oConverter as Nothing and, after the call, pick the form out of Application.OpenForms with OfType(Of F_CurC).Single. Single is deliberate. If no converter opened, or two did, the test fails right there with a clear reason instead of reading controls from the wrong form. The assertions on the combo boxes, the amount and the date stay as they are. The Finally block has to handle the case where OpenForm2 throws or Single fails before the assignment, so it closes the form only when oConverter is not Nothing. Otherwise a NullReferenceException would hide the real failure.

For the rates window I'll use the existing Show_Rates helper with a throwaway host Form in a Using block. The delete-all test seeds three values, triggers "DeleteAllItem" from the CurrencyGrid's context menu, and answers the confirmation with DialogResult.Yes through SelectFixture.Run_WithDialogs and Answer. What matters is the scope of the delete. No USD rows may remain in CurrencyValue, but EUR rows must still exist. That catches a delete that drops the currency filter, not just one that does nothing. The result of Run_WithDialogs must also be empty, so no unexpected dialog appeared.

For the board toggle I read the current state of BoardSplit.Panel2Collapsed first rather than assume a default. The default probably depends on the saved setting, and hard-coding it would make the test fragile. After clicking DisplayBoardButton through SelectFixture.Quiet, the collapsed flag should equal the old shown flag. The stored value of "IsCurrencyBoardVisible" under "MainCurrency", read with GetXml_KeyBoolean from XmlDocReference, should be the opposite of the old state. This checks both the visible toggle and that the choice persists.

The add-without-value test goes through OpenForm1 with FormType.Add and a CurrencyValue for "USD", as a caller plugin would. Its dialog sequence is timing-sensitive. Clicking OkButton directly inside the dialog handler would raise the program's validation message modally from within that handler. So I queue the click with BeginInvoke and let the message come up as its own dialog. I answer it with OK, then press CancelButton on the rate dialog. The seeded database has a single USD rate, so the count must still be 1 afterwards, and no unexpected dialogs may remain. A result with an extra dialog or a second row would show that validation was skipped.

The fixture helpers Run_WithDialogs, Answer, Scalar, Quiet and Find are used the same way as in the other plugin test classes, so I don't expect to need new ones. I should still confirm that Show_Rates and New_RateDatabase seed USD and EUR the way these counts assume. I also need to check that the control and menu item names in the tests match the designer names in the currency plug-in.